Recent-file menus, remembered folders and window positions are unreliable. Several file types never get their recent list saved, so the menu comes back empty: STEP, PLY and the HyBitmap type. The image-sequence folder entry never shows its proper caption. Registering a path that no longer exists throws instead of being refused. A window position saved without a state does not restore as a normal window. Each file type should have one name that is used everywhere. Every type's recent list should read back what was saved, and a missing file should simply not be registered.

The recent-file code keys everything by the file type's name: the settings property chosen in the save switch, the "<TYPE>Directory" value and the history list all come from type.ToString(). That only works if each type has exactly one name and every switch spells it the same way. It doesn't today. Callers pass names like GCODEFile, STLFile and Image. This file uses ActionFileTypes.STP for the icon and for the ".stp" extension mapping. PopulateTSMIWithRecentFiles compares the name against "ImageFolder". So I'm settling on one short name per type, STEP, GCODE, IMG, IMGFOLDER and so on, and updating every caller to match. The other option is to add more string aliases to each switch, but that keeps the mismatch alive. One enum name per type is simpler to reason about.

Given that, the "ImageFolder" test in PopulateTSMIWithRecentFiles becomes a comparison against "IMGFOLDER", so the folder entry finally gets the "Open Image Sequence Folder" caption. The icon switch and the extension mapping use STEP. In the save switch I keep the "STP" label and add "STEP" beside it, both writing RecentStepFileNames. That way STEP-typed registrations are stored and nothing that still produces the old key breaks. I'll also check that the load side reads the same setting for STEP.

Two save-side gaps are unrelated to naming. PLY has no case, so its list never reaches RecentPlyFileNames. HYBMP is grouped with the raster names in one place but has no case in the save switch, so it falls through to the unsupported path. I'm adding a PLY case and putting HYBMP in the raster group that writes RecentHyBitmapFileNames. The stale comment that documented the HYBMP gap goes too.

RegisterFileToOpen calls File.GetAttributes first, and that throws for a missing path. The later existence checks never get a chance to turn a missing file into false. Callers rely on false: the openers return early when registration is refused. So I'm checking File.Exists and Directory.Exists up front and returning false when neither is true, and the summary now says false means "not an existing file or folder". Folders still pass, which IMGFOLDER registration needs.

WindowPosSizeToString always writes a trailing '|'. With state off, the string splits into 5 parts and the last one is empty. StringToWindowPos takes the last part as the state for the 3- and 5-part forms, so it gets "" instead of "Normal" and skips the normal-restore branch. I'm only accepting the last part when it is non-empty, which leaves "Normal" as the default. Changing the writer instead would break strings users already have stored.

Tests should pin several things. Registering a file for every enum value and then reading it back through GetFilesHistoryList under type.ToString() returns that file first, which catches any type the save switch forgets. A missing path returns false without throwing. Re-registering a file moves it to the top of its menu without creating a duplicate. The last folder is kept per type: a ".stp" file stores its containing folder, and an IMGFOLDER stores itself. A window position written with state off restores as a normal window.